The master page marks authenticated pages as publicly cacheable, so shared caches or proxies can keep and hand out one user's page to others. Its session-expiry redirect also hard-codes a "/fendetec" prefix, which breaks on any other virtual folder. Both need fixing.

Right now the master page sets expiry from the "outputcacheexpirydays" server config value and calls SetValidUntilExpires(true), but it also sets cacheability to Public. That lets intermediaries store pages rendered for a specific logged-in user. Making it Private keeps browser caching with the configured expiry but stops shared caches from storing the response. I keep the expiry logic as it is and change only the cacheability.

In the session-expired branch, the code already calls getdefaultvirtualfolder() right before redirecting, yet the redirect URL ignores it and uses the literal "/fendetec/login/login.aspx". I probably want str_virtualfolderpath, which that call presumably fills in. I still need to confirm it is set before the redirect and whether it includes a leading slash or a trailing one, so joining it with "/login/login.aspx" doesn't produce a double or missing slash. A test should check the Cache-Control header is private, and that an expired session redirects under the configured virtual folder with sessionExpired=true.